Binding an integer property through Int32ToStringConverter to something that expects an integer, such as a combo box's selected index, currently breaks. The converter always produces text, and on the way back it only accepts text. Integer targets and integer values coming back should work too. That way the same converter can serve both text boxes and index selectors.

Today Convert always returns ((int)value).ToString(), whatever targetType asks for. ConvertBack assumes the incoming value is a string: it calls int.TryParse(value as string, ...). If a SelectedIndex is bound through this converter, the control receives a string where it expects an int, and the binding probably fails. Coming back, the value is a boxed int, so "value as string" is null and TryParse yields 0. The user's choice silently collapses to the first entry.

I'll keep the single converter and make it aware of the target type instead of adding a second converter, because existing bindings already reference it. When targetType is typeof(int), Convert passes the value through unchanged. ConvertBack passes the value through when it is an int, and otherwise parses text as before, still giving 0 for non-numbers. Text-box bindings therefore behave as they do now. One edge case remains: a null value on the forward text path still throws on the cast, as it does today. A test should check that an int round-trips unchanged through both directions with an int target. It should also check that text targets still receive a string and that unparsable text still maps back to 0. The XAML bindings that use this converter for a selected index still need a look.